A download watch folder mirrors a remote folder only partly. Remote subfolders do not appear locally until a file lands in them. Beyond creating folders and assets, other people's remote changes are not reflected: renames, moves, copies, trashing and deletion. A deleted item is also hard to trace because it no longer exists on the service.

The local tree should follow the remote one: empty folders exist, and renamed, moved and copied items end up at the right paths. Trash and delete events should at least be captured and recorded in the watch folder's audit log.

There should be an end-to-end test that covers this.

Today the event processing switch in ProcessCiEventsCommandHandler probably only routes CreateFolder and CreateAsset to handlers, so most remote changes have nowhere to go. On the capture side, CaptureCiApiEventsCommandHandler resolves events to local records through the CI assets and folders it fetches from the service. A deleted asset or folder cannot be fetched, so its event has nothing to match and is probably dropped. The initial scan in ScanCiWatchFoldersCommandHandler builds a WatchDirectory record for each remote folder, but nothing creates the folder on disk. A folder with no files in it therefore never shows up locally.

The fixes spread across several handlers. The processing switch gets a case for each rename, move, copy, trash and untrash event, each with its own command. GetFoldersAsync and GetAssetsAsync take the event list, so the ids carried by DeleteFolder and DeleteAsset events join the lookup sets. The scan calls Directory.CreateDirectory for every folder node. I also drop the filter that skips directories in PendingDelete from event selection, so events on those directories are picked up again. The audit call moves to its Message and CiId parameter names. The create-folder handler takes its Name from the final target path, so a uniquified path and its name agree.

I could write a unit test per handler, but each handler already has a narrow job. The failures I care about sit in the joins: capture matching an event to a record, the switch routing it, and the file landing on disk. A single test that drives the real program against the stubs, with another user making the remote changes, exercises the whole chain.

The test builds a remote folder with an Inner subfolder and five files with known content. It creates the download watch folder through CreateDownloadWatchFolderCommand. It then waits for v.txt and x.txt to land, and checks that Inner exists even though it is empty. That empty-folder check is what pins the scan change. Next it makes one of each change as the admin: a new folder, a new asset, a rename of x.txt, a move of y.txt into Inner, a copy of z.txt into Inner, a trash of w.txt and a delete of v.txt. It asserts that created.txt, x2.txt, Inner/y.txt and Inner/z.txt hold the expected text. It also asserts that the Created folder exists and that neither x.txt nor y.txt remains at the root, which shows rename and move relocate the file rather than duplicate it.

Timing is the main edge case. Everything runs in the background, so files are polled every 500 ms up to a 30-second deadline. Reads that hit an IOException while a file is still being written count as not landed yet, not as failures. Waiting for v.txt before deleting it matters: the delete must act on something that was really materialized. Otherwise the delete lookup by event id has nothing to match.

For trash and delete, I assert only that they were captured, not what happens on disk. The test polls GetWatchAuditEntriesQuery for the folder's path for up to 15 seconds. It expects a "CI {type} event captured." message for all seven event types. On timeout it fails with the collected messages, so a missing type is easy to spot. This also pins the deleted-id lookup: a DeleteAsset entry can only appear if capture matched the id from the event.